When an image is dragged, ImageDrag's CalculateWorldPosition returns the local point it is given, unchanged, instead of its world position. Positions therefore come out wrong whenever the transform is moved, rotated or scaled. It should return the point's true world position.

CalculateWorldPosition builds a Matrix4x4 and calls SetTRS with trans.position, trans.rotation and trans.localScale. It then makes a homogeneous Vector4 from v1 with w set to 1, but never multiplies it by that matrix. The x, y and z it returns are simply v1 again, which is exactly what the summary comment admits. The fix is to multiply the matrix by that Vector4 and keep the rest as it is. Setting w to 1 means translation is applied as well as rotation and scale. The summary should then say the method returns the world position of a point given in trans's local space.

One edge case: localScale is only the transform's own scale, so under a scaled or rotated parent this is probably not the same as trans.TransformPoint. Call sites that have been working around the old behaviour still need a look. A test should use a transform that is translated, rotated and scaled, and check that a known local point maps to the expected world point rather than coming back unchanged.